The state dump that describes what is on screen lists labels, sprites, gold, lives and game state, but not which buttons can be pressed, how toggles are set, or which player stand is showing on the main menu. Without these, a scripted run cannot tell what it is able to click or which character is selected. The dump should report all three.

Right now the dump walks every UILabel and every UISprite with a non-empty spriteName, then adds gold and lives from OH.oh and details from GameController. None of that tells me whether a UIButton is usable, what value a UIToggle holds, or which child of the main menu's player node is visible. I'll collect buttons into a single "buttons:" line. A button goes in only when both isEnabled and enabled are true, so disabled ones are skipped. Every toggle goes in with an [on] or [off] tag. One line is easier to diff than one line per button.

For the stand, I check GameUI.ui first, then test whether ui.main is a MainMenu. On any other screen nothing is printed. I go through the children of playerNode and print each one whose activeSelf is set. I use activeSelf rather than activeInHierarchy so the state of the parent does not hide it. A test should check the buttons line when a button is disabled and when a toggle flips, and check that the stand line follows the selected avatar.